On a new database, the settings form creates its first record the first time it is opened. After one save works, a second change saved in the same form session is refused. Saving again should work, and the stored passwords should still decrypt to what was typed.

Today, when CALLAZA_m_GetDataSupply finds CALLAZA_p_RecordCount equal to 0, the form creates a new record. On success it copies the returned key into CALLAZA_p_PrimaryKeyItem.CALLAZA_p_ValueConverted, and nothing more happens. The data supply still holds the empty result it read before the insert, so the form's in-memory state probably does not match the stored row. That mismatch is the likely reason a later save in the same session is refused. A reopened form reads the row normally and has no problem.

The fix is to make the first-use path end in the same state as a reopen. After setting the key, I call CALLAZA_m_RefreshDataSupply and then CALLAZA_m_RefreshItemsValues(0), so the new row is read back and shown. I prefer this to special-casing the save logic. The error branch stays as it is: it only shows a message and the form continues without a key. I update the comment to match.

The test should type a second value into CALLAZA_EZDS and save. It should check that no MessageBox appears, that the stored ZDS is the new value, and that the SQL and SAP passwords still decrypt correctly. It should also check that a reopened form shows the new value.